When the progress bar's counter is reset after a medal coin has already dropped off, that coin stays hidden, rotated or faded. A tween that is still running can also keep acting on it after the reset. A reset should bring the gold, silver and bronze coins back fully visible, upright and opaque, so that a replayed level starts with a clean bar.

Today, when time passes a medal threshold, the coin's transform gets a local-move-Y tween and a local-rotate tween. Its tk2dSprite alpha fades through DOTween.ToAlpha, and on completion the coin is deactivated. ResetCounter sets the alive flags and repositions the coins. It never reactivates them, never restores their rotation and never restores alpha. So after one drop, a reset leaves the coin invisible. Worse, if the reset lands mid-animation, the running tweens keep moving, spinning and fading it, and the OnComplete still hides it.

In ResetCounter I'll loop over goldMinca, silverMinca and bronzeMinca. For each one I'll call DOKill, set it active, zero its localRotation and put its alpha back to 1. The alpha tween is created through DOTween.ToAlpha, so DOKill on the transform won't find it unless I also call SetTarget(temp) on it. The y position is restored by the existing localPosition assignments, which come after SetProgress. The test should pass gold, reset after only a few frames (mid-animation), wait, and then check that the coin is active with y 0, z rotation 0 and alpha 1.